The alarm list view model does not compile. It refers to a notification type enum by a name that does not match the one the rest of the app uses. Its de-duplication call is also not available to us. The alarm list should build again and should keep showing each alarm once, filtered to alarms only, whether it arrives from a refresh or from the messaging subscription.

PerformListSort fetches notifications through cacheProxy.FetchItemAsync with forceRefresh and keeps only those whose NotificationTypeID equals NotificationTypes.Alarm. It removes duplicates with DistinctBy on NotificationID, then sorts by dismissed state and RaisedOn. The messaging-center subscription checks the same enum. The converter and the other view models compare against NotificationsTypes.Alarm, so I'll use that name in both places here. DistinctBy is probably not available in the framework or libraries this project targets, so I'll use GroupBy on NotificationID followed by Select(First()). That is plain LINQ with the same meaning: one entry per id, the first one in source order wins, and group order follows first appearance. I prefer this over writing our own extension method, because it needs no new helper.

The null chain on apiData and Data still short-circuits, so a failed fetch or missing data still gives a null result. It is worth checking that no other file still uses the old enum name. A test should feed the backend two notifications with the same NotificationID and one non-alarm notification. It should then assert that AlarmListItems holds exactly one alarm. It should also check that an alarm published through the messaging center is added only when its id is not already in the list.